The client no longer builds against the current shared enum and type definitions. BuildingData still refers to an empty building category that no longer exists, and the shared M2 types are not imported here. The file needs to compile again, with unbuilt sites still treated as having no category.

Right now the BuildingData(byte index) constructor marks an unbuilt site with BuildingCategory.EMPTY. The refresh path checks "Category != EMPTY && BuildingTableId == 0" to decide whether to look up a table row by the category name. The shared definitions have moved. Across the project the "no building" value is now spelled BuildingCategory.NONE. The serializers compare against NONE as the default, and other code has dropped its INVALID and None fallbacks in favour of NONE. M2Int and M2Short now also live under the M2 namespace. So this file needs a using for M2, and both EMPTY references need to become NONE.

I am swapping the name rather than adding an alias, so that every caller agrees on one sentinel. Otherwise a site built by the constructor and a category parsed with ToEnumFast's fallback could end up with different "empty" values. One edge case remains: an unknown CATEGORY string now also becomes NONE. That means the refresh check skips the lookup for unknown categories as well, which seems right. A test should pin down that a new BuildingData has Category NONE and table id 0. It should also check that a non-NONE category with id 0 gets its id filled in from the table.